Disconnecting an Oracle connection leaves the shared active-connection counter wrong. It is decremented even for connections that never counted themselves, so the count can drift below the real number of open sessions. Disconnect also leaks the pinned failover callback context. After a failed logon, the auth-info handle stays set even though it has been freed. Connect and disconnect cycles should leave the counter and handles consistent.

Right now the disconnect path always calls InterlockedDecrement on OraClasses.ActiveConnectionsCount once the NLS parameters are reset. The comment says it pairs with the increment in SetupConnection, but that pairing only holds for native connections. A connection built on an externally supplied service context probably never goes through that increment, so every disconnect of one undercounts. I'll decrement only when FNativeConnection was true. I read the flag into a local before the try block, because the teardown in between may change connection state, and I want the state the connection had when it started. The failover setup pins a context through a GCHandle, which will be kept in a new FFoCtx field. I'll free it with MemUtils.FreeGCHandle next to the service-context handle and then set it to zero, so a second disconnect does nothing.

In the logon error handler, hOCIAuthInfo is freed with OCIHandleFree(…, 9) but left non-zero. A later cleanup could free it a second time, so I'll clear it straight after the free. The sibling classes need matching changes. SetupConnection has to undo its own increment when it throws, and the connect path has to track whether the increment happened. Tests should check that the counter returns to its starting value after a native connect and disconnect. They should also check that a non-native disconnect leaves it alone, that a failed setup leaves it unchanged, and that disconnecting twice is harmless.